Clicking the codes-list button in a code type's editor opens the codes list with no code type chosen and an empty grid. The user has to pick again, from the drop-down, the type they were just editing before they can see or add its codes. The list should open already on that editor's code type, with the type's existing codes shown, so new codes land under the right type without that step. Saving a table column that has no code type must still leave the column with no code.

Today `FormCodeTypeEdit` opens the list through `buttonCodeSubTypeList_Click`, and it builds `FormCodeSubTypeList` from the `DbMng` alone. The list's constructor fills `comboBoxCodeType` through `ObjCommon.setDsToListBox`, with ID as the value and CODE_TYPE_NM as the text, and passes an empty string as the preselected value. It never searches. The list therefore knows nothing about which type launched it, and its grid stays empty until the user picks a type. The existing test hides this, because it builds the list directly and sets `SelectedValue` on the combo by hand.

The cause is simply that the type id never reaches the list. The editor already holds `codeTypeVO`, so I will give the list's constructor a code type id. I will pass it as the string that `setDsToListBox` already takes for the selected value, and then call `doSearch()` so the grid opens filled. This reuses the helper's preselect argument. The other option would be to set `SelectedValue` from the editor after the list is built, but that leaks the combo's value type, a long, into the caller and leaves the search to be triggered separately. A constructor argument keeps the opening state in one place. In the editor, the call becomes `new FormCodeSubTypeList(dbMng, codeTypeVO.ID.ToString())`.

The constructor signature changes, so every other place that builds `FormCodeSubTypeList` needs a look and needs an id. The editor keeps a single list. When one is already open and not disposed, the `else` branch reuses it, and I should check whether that branch should re-point the list to this type or just bring it forward.

There are a few edge cases. `doSearch` parses the combo's value with `int.Parse`, so calling it from the constructor is fine only if a type actually ends up selected. If `codeTypeVO.ID` is not yet saved, or matches no row, the preselect may select nothing and the parse could fail. That probably needs checking, or a guard. The search also filters by level: `comboBoxLvlSearch` starts at index 3, which is level "3", the same level new entries get, so codes stored at level 3 should appear on opening.

`FormTblColMasterEdit` also fills a code type choice, probably through the same helper with an empty selection. I want a test that a column saved without a code type keeps `COL_CODE` at 0, so the no-selection path cannot quietly turn into "first type". That path should be unaffected, but it is cheap to confirm.

The main test should go through the real entry point. It creates a type and one existing code at level 3, opens `FormCodeTypeEdit` on that type, and invokes `buttonCodeSubTypeList_Click`. From the editor's `formCodeSubTypeList` field it should assert that the existing code is already in the grid, with no combo touched. Then it adds code "2" named カード, checks that the refreshed row binds the type id and reopens with that title, and confirms the database stores the new code under the type. A second test opens a column with no code type, applies it, and asserts `COL_CODE` is 0.